When a workbook holding a navigation pane item is closed, the add-in misbehaves afterwards. Opening another query and switching design mode on in the new workbook ends the host, apparently because the closed workbook's pane still reacts to the switch. There is a similar risk after a workbook with a navigation pane is saved under a new name and closed: the next query should still open and show its data. Closing a workbook should fully retire its navigation pane so later workbooks work normally. This needs regression tests that cover both scenarios.

The tests in DesignItemTests already drive the design toolbox. Insert selects a cell and clicks a toolbox button. DesignModeOff clicks BExDesignMode only while its State is non-zero. ChangeInPropertiesDialog opens an item's properties dialog from its design shape. All three are Private Shared, so only this class can use them. The saved-workbook scenario belongs in SavedWorkbookDesignTests, because that class has to stay separate for the Save As rename behaviour. So I make these three helpers Friend and call them from there rather than copying them.

The likely cause is in BExItemNavBlock. Its OnDispose override calls ClearShapes and then returns without calling MyBase.OnDispose. Whatever the base class does on dispose is therefore skipped for navigation panes. That probably includes unhooking from the design-mode switch and releasing the icons the pane registered, which name the workbook. That fits both symptoms. A disposed pane still answers the next design-mode switch and takes down the host. After Save As and close, the icons it holds under the workbook's new name are never freed, and the next query's grid probably needs one of them. I still need to check the base OnDispose to confirm exactly what it releases. The fix is to call MyBase.OnDispose after ClearShapes. Adding separate unhooking inside BExItemNavBlock would duplicate the base class's cleanup, so I won't do that. Other item classes that override OnDispose deserve a look for the same omission.

In DesignItemTests the new test opens ZSALES_Q001, inserts a BExItemNavBlock at row 2, column 5, and leaves design mode. It then closes the active workbook without saving. Next it opens the query again, clicks BExDesignMode, and turns design mode off. Finally it asserts that the button's State is 0. If the stale pane still answered the switch, the host would end before the assertion, so reaching it is the real check.

The saved-workbook test inserts a pane, changes it through its properties dialog, and leaves design mode. It saves the workbook as "Navigation Book" and closes it, then opens the query and checks that the sheet holds 745.75. It then closes that unsaved workbook, so that no unsaved workbook is still open when the other test in the class does its Save As.